The APAR check report and the bill-head-of-product-type methods in the phone interface layer are very hard to read and maintain. Nearly every simple step (null-or-empty checks, reading model fields, joining SQL fragments, comparing strings, taking the first table of a result set, counting rows) goes through a differently named helper, so it is hard to tell what SQL gets built or which model field drives each branch. I want these methods written with plain, direct code that keeps the same queries, results and output values, so future fixes to the report logic can be reviewed with confidence.

Right now KHTGetAPARCheckReport builds its WHERE text through a chain of indirections. Emptiness is tested with Sentinel0052.IsNullOrEmpty. Model fields are read through holders such as InstanceHolder0786, SingletonHolder13, SingletonHolder1447 and InstanceHolder0082. Fragments are appended with SingletonHolder0655.Replace or SingletonHolder0746.Join, and the refund range is compared with StringEqualityChecker.Matches. The query result is then wrapped in InstanceHolder1158.Convert(Sentinel90.Transform(...)) to get one table, and row counts come from QuiverToken.CountRows(SingletonHolder130.Count2(...)). The cause of the pain is not a logic bug. These wrappers hide ordinary operations, so a reader cannot see that a branch means "append this clause when OpType is set".

My plan is to replace each wrapper with the operation it stands for, where that meaning is clear from how it is used. Emptiness checks become string.IsNullOrEmpty. Field reads become the model properties: BeginDataDate, OpType, BillType and RefundRange here, and CustomerNo and UserID in KHTGetAPARCheckBillHeadOfPTypeBill. The four-argument Replace and the two-argument Join become plain concatenation, and the array join becomes string.Concat. Table access becomes Select2(...).Tables[index], row counts become Rows.Count, and the "before" summary query becomes a direct call to this.GetBeforeData. The sibling implementations of these same overrides are getting the same treatment, so the pattern should stay consistent across them.

I am not trying to touch every holder at once. Inventory, InstanceHolder0665, InstanceHolder0247, SelfInstanceHolder057, InstanceHolder20, EmptyHolder104, InstanceHolder12, SlotHolder079 and the StringResources and IntConstants lookups stay as they are. Their meaning is less obvious from context, and rewriting them would widen the risk. The constant and resource keys stay unchanged, so the SQL text and the table and row indices should come out the same.

Equivalence needs care in a few places, and each still needs a look against the helper it replaces. The old Matches may handle null or casing differently from ==. Convert.ToDateTime replaces SingletonHolder0624.Parse, but it only runs after a non-empty check on BeginDataDate, so an unparseable value is the main case to compare. Concatenation treats null as empty. EscapeSqlLiteral output is what gets concatenated, so that should be fine, but I want to confirm the old Replace did the same with nulls. If Select2 can return a DataSet with no tables, the old Convert/Transform pair may have returned null instead of throwing. Tables[...] would throw in that case, which matters for dtCheck and dtDetail. InstanceHolder0874.Combine becomes Billtype.GetBillTypeName, and Dictionary creation becomes new Dictionary; both should be checked as true equivalents.

Beyond this method pair, the same substitution applies in the other phone-interface classes that implement KHTGetAPARCheckReport, KHTGetOrderOfBillBody and KHTGetAPARCheckBillHeadOfPTypeBill. One of those files will need using directives for the Model namespaces once it reads properties directly. Any holder that ends up with no callers can probably be removed later, but I will leave that alone for now.

A test should capture the exact SQL string produced for combinations of empty and non-empty OpType and BillType, and for each RefundRange value plus an unmatched one. It should also cover when the date clause is included, based on whether Inventory and BeginDataDate are set. For the totals, it should check that BeforeApArTotal falls back to the default resource when the summary has no rows. It should check that SumApArTotal is only computed when BeginDataDate is non-empty, using the date shifted by the configured number of days. For the bill-head method, the dictionary should keep the same keys, rounded values and detail table.